Enums with aliased names, where several names share one value, come out inconsistently in the UI. Combo boxes list the same value more than once, and labels show whichever alias ToString or Enum.GetName happens to pick. Each value should appear once, always under its first declared name, so that displayed text and resource keys stay stable. The same first-name display should also be usable from XAML bindings.

EnumUtils.FirstName<T> already walks the public static fields in declaration order and returns the first one whose value equals the input, so it gives a stable name for aliases. Its problem is the generic constraint: the combo helpers get each item as a boxed object from Enum.GetValues, and a WPF converter gets a plain object. Neither can call the generic form. I'll add a non-generic FirstName(Enum) that reads the fields through value.GetType() and compares with Equals. The generic method then delegates to it, so there is only one implementation. A boxed enum compares equal to the boxed field value of the same type, so the match behaves as before.

The callers need changes too. FillComboWithEnum currently iterates Enum.GetValues, which returns one entry per name, so aliases become duplicate items. Applying Distinct removes the duplicates. AddOneElement should use FirstName instead of Enum.GetName. A new converter can show Enum values by first name and pass any other value through unchanged. Tests should check that an aliased value gives the first declared name through both overloads, and that a combo filled from an aliased enum contains each value only once.